On the kontr503 form, the individual taxpayer's ИННФЛ element is looked up by tag among the first panel's own children, so it is often not found. The INN is then not filled from the abonent, and the code that reads it back can fail or return nothing. The form should fill and read the individual's INN reliably from where it actually sits, under СвНП/НПФЛ.

Today three places in this form find the individual's INN with getFirstPanel().getPanelOwnByTagName("ИННФЛ"). These are the abonent fill that sets ИНН when lNPFL exists, the block that builds the FIO and INN text, and the else branch that returns the ИНН attribute. An "Own" lookup probably searches only direct children. ИННФЛ sits under СвНП/НПФЛ, the same place as the neighbouring lookup of "СвНП/НПФЛ/СвФЛ". So the own lookup probably returns null. In the fill, the null check just skips setting ИНН. In the other two places, innFl.getAtribByTagname and l.getAtribValueByTagname would throw.

I will switch all three to getPanelByXpath("СвНП/НПФЛ/ИННФЛ"). That matches how the form already reaches СвФЛ, and it is explicit about the path, so a deep search will not pick up some other ИННФЛ. The shared setAbonentInfo is changing as well, to resolve СвНП or Лицо and НПФЛ or НПИП. For this form I keep the СвНП/НПФЛ path, since that is what its other lookups use.

A test should open the form for an individual abonent. It should check that ИНН under СвНП/НПФЛ/ИННФЛ equals abn.Inn, and that the INN getter returns that value without throwing.